Rendering a full page at a given DPI does more work than it needs to. Every render first measures the page size, even though the DPI alone decides the output, and the measurement is only used for thumbnails. Full-page renders of large documents should skip that extra pass, while thumbnails keep fitting inside their bounds exactly as they do now. Nothing about the output images should change.

Both public methods go through `RenderPngAsync`. It reads the file into a byte array and turns `pageNumber` into an `Index`. It then always calls `Conversion.GetPageSize(pdf, page)` and hands the resulting `SizeF` to the options factory. The thumbnail factory compares aspect ratios to decide whether to pin width or height. The render factory ignores its argument and just uses `Dpi`. So every full-page render pays for a page-size lookup that it throws away, and that lookup probably means PDFium loading the document an extra time.

I could measure the page inside `RenderThumbnailAsync` before calling the helper. That would mean reading the file there as well, or restructuring the helper. Instead I change the factory to take the raw bytes and the page index, `Func<byte[], Index, RenderOptions>`. The thumbnail lambda then calls `GetPageSize` itself, and the render lambda discards both arguments. The file is still read once, and only the path that needs a size asks for one. `SizeF` no longer appears in the file, so the `System.Drawing` import can go. The comparison `size.Width * maxHeight > size.Height * maxWidth` and the two `RenderOptions` branches stay as they are.

One behavioural shift needs a look. For an out-of-range page, a render used to fail inside `GetPageSize`; now it fails inside `SavePng`. The exception type or message might differ, so any callers or tests that match on it should be checked. Tests should confirm that thumbnails of portrait, landscape and exactly proportional pages still fit within `maxWidth`×`maxHeight`. They should also confirm that DPI renders produce the same image dimensions as before.